The point cloud view's shape display does nothing. Turning on "show shape" in either scene draws no tunnel design shape, because the redraw and refresh methods for the shape are empty. Users need to see the design cross-section placed along the current alignment, as a translucent surface in the configured shape colour and opacity. When intervals are shown, they also need rings at each segment boundary and at each chainage interval, in the interval colour. Only then can they check by eye how the scanned tunnel compares with its design.

Today `RedrawShape`, `UpdateShapeTriangles` and `UpdateShapeInterval` in the point cloud view are empty bodies, so nothing is ever built for the scenes to draw. The scene side is getting the drawing code. When `GetShowShape` is set, it draws a `TunnelShapeIntervals` item as lines if intervals are shown, and a `TunnelShape` item as blended triangles, with depth writes off. There are two new render item types for these. My job is to fill both items from the shape control and the current alignment, and to have `RedrawShape` refresh both.

Both items come from the same rings, so I want one helper that returns, per shape control segment, a list of rings in world coordinates. It returns nothing if there is no alignment or the horizontal has fewer than two elements. It calls `ShapeControl.UpdateSegments()` first and walks `DesignShapeSegments`. Each segment is clipped to the alignment's min and max chainage, and skipped if that leaves nothing. I take chainages at the start, at every multiple of `ChainageInterval` strictly inside, and at the end. A non-positive interval becomes `double.MaxValue` so only start and end remain. The end ring is evaluated 1e-6 inside the segment. Otherwise `GetShape` at the exact boundary would probably return the next segment's shape and the mesh would twist between sections. At each chainage I get level and grade from the vertical and cant from the alignment, then call `GetShape` with `ShapeType.Design`. I explode the shape at the tunnel step size and map each point through `CoordsAtChAndOffset(ch, p.X)`, with `p.Y` as the level. A null shape gives an empty ring.

Keeping rings per segment matters for the mesh. Consecutive segments may have different outlines, so I never stitch across a segment boundary. Within a segment, each pair of consecutive rings gets two triangles per outline piece, wrapping around with modulo. I use the smaller of the two ring counts so an empty or shorter ring can't index out of range. An empty ring yields no triangles, which is the right result where no shape applies. The interval lines are simpler: every ring in every segment becomes closed line pairs.

Loading goes through one small method for both items and both scenes. The clouds are placed relative to `B.Center` in X and Y with Z absolute, so the vertices must use the same origin or the shape will float off the points. I always unload the old item first and load only when there are points, so an empty result clears a stale shape. Then I invalidate each scene. The shape needs `System.Linq` for `SelectMany` and `Select`, which this file probably already has.

I leave `UpdateShapeColor` alone. The colour and opacity are read at draw time in the scene, so an invalidate is enough for those changes.

The test should use a straight level alignment 60 m long and a circular design shape of radius 3 from chainage 0. With a 20 m interval, the triangles should lie exactly 3 m from the axis and the rings should fall at 0, 20, 40 and 60. That gives three bands of 6n vertices for n outline pieces. I'll also read the vertex buffer back and add `B.Center` to check the origin handling. Changing the interval and redrawing should move the rings accordingly.